The boss health bar test checks the bar's visibility, its stage markers and its fill while the plane is near the zeppelin, but not that the bar shows the boss's name. The test should also require the bar to read "Zeppelin", so a missing or wrong name label gets caught.

Today the test flies the player toward the zeppelin and aims at it. Every 60th frame it records the front weapon type for the current stage. When the player is within 70 units, it asserts three things: that BossHealthPanel is active, that BossHealthStagesPanel has three children, and that BossHealthFill's fillAmount matches CurrentHealth over MaxHealth to three decimals. Nothing checks the name, so a blank or stale name label would pass unnoticed.

I'll add an assertion inside the same near-range block that screen.BossName.text equals "Zeppelin", and mention the name in the comment above it. Placing it there means it runs only while the panel is expected to be visible, so frames far from the boss don't fail on it. Since no code file besides this test changes, I'm assuming the screen already exposes a BossName text field and fills it in. That still needs a look, and if it doesn't hold, this test is the one that will show it.